Two problems on the login page need fixing. First, on the registration form, a "验证码错误" message stays on screen after the user fixes the code and resubmits. It stays even when the next attempt fails for a different reason, such as mismatched passwords. Second, when the saved credentials are refused during auto-login, or login fails or times out, the login button keeps counting down. It should go back to a plain "登录" label. Both leave the screen showing something stale and confusing.

The register handler clears the field error messages before validating, starting with Model.PhoneNumsErrorMsg, Model.NickNameErrorMsg and the password messages. Model.VerificationCodeErrorMsg is not in that list. Once a wrong code sets it, the message survives every later submission. The fix is to clear it alongside the others. The alternative is to clear it wherever the code gets checked, but that would miss the case where validation stops at an earlier field.

For login, auto-login runs a countdown on the button through _stopCountDown. The failure paths disable the button and raise an alert, but nothing stops the countdown. These paths are the "手机号码或密码不正确" branch, the generic failMsg branch, the exception path and the TimeOut. I'll add a small helper that calls _stopCountDown if it is set, nulls it so a second call does nothing, and resets Model.BtnLoginText to "登录". Each of those four failure branches will call it. Nulling the field matters because more than one path could fire for the same attempt.

The tests should drive both paths. For registration: submit with code "1" and check that "验证码错误" appears. Then enter the real code with a mismatched confirmation, check that "2次输入密码不一致" appears and the code message is gone, and finally register properly. For login: change the stored member's password on the server and trigger GetNewestVersion. Expect "手机号码或密码不正确", dismiss the dialogs, wait past a countdown tick, and assert the screen shows "<登录>". Then restore the password and confirm auto-login reaches home.